Modal dialogs across the app, including error popups, the About box and the no-internet notice, are created, shown with ShowDialog, and then never released. Each failed link launch or About click leaves a form's window resources behind until garbage collection. Every dialog should be cleaned up as soon as it closes.

In this file there are two error paths that build a ModalErrorDialog around _processLauncher and call ShowDialog. One runs when a launch fails from inside the dialog, which stacks a new instance on top of the current one. The other is the "Error opening link." catch block. Neither one releases the new form. A form closed by ShowDialog is hidden, not disposed, so its handle and components stay alive until finalization. That is why repeated failures keep piling up resources. The fix is to call Dispose on each form right after ShowDialog returns, because nothing reads the dialog after it closes.

I could wrap each one in a using block instead. Adding the call in place keeps every edit to a single line and matches the simple create-and-show style used throughout. The same pattern appears in the other forms, including the About dialog, the no-internet dialog and every ModalErrorDialog call site, so they all get the same treatment. If ShowDialog itself throws, the form is still not disposed; I accept that here. A test should open and close a dialog and then check that IsDisposed is true.